The main window shows nothing while an operation runs: the log callback receives each line but leaves the status area blank, so users cannot tell what the installer is doing right now. Show the latest log line live without freezing the window or throwing cross-thread errors.

Right now OnLogLinha is an empty handler, so every line the core logs is simply dropped as far as the window is concerned. The lines come from worker threads, the same Task.Run bodies that download and install items, so I cannot set LogAtual.Text directly; WPF would reject the cross-thread access. I'll marshal through the Dispatcher with BeginInvoke rather than Invoke, because a synchronous Invoke would block the logging thread on the UI, and with many items logging at once that slows the operation or risks a deadlock if the UI thread is itself waiting. Only the last line matters for display, so dropping ordering guarantees between rapid lines is acceptable.

While here, the usings for Wpf.Ui.Appearance and FenneMex.Pages look unused in this file, so I'll remove them, though I should confirm the build still compiles. A test would ideally check that logging from a background thread updates LogAtual without an exception, probably hard to automate, so a manual run is the realistic check.